Every caller reaches the scene managers through the generic Singleton<T>.Instance wrapper, for example Singleton<MyClubManager>.Instance.stadiumTarget. That is verbose and noisy at each call site. We want each manager's shared instance reached directly as MyClubManager.Instance, MainMenuManager.Instance and the like, so call sites read more simply. Camera, sign-in and UI behaviour must stay exactly the same.

In this camera script, MyClubManager comes through Singleton<MyClubManager>.Instance in three places. One is the check that sets isSecondScene when desiredDistance passes maxDistance while needToGoBack is true. Another is the simulated stadium click that calls stadiumTarget.OnMouseDown and resets desiredDistance to the target's maxDistance. The last is the GoHome coroutine, which calls OnMouseUp after 0.1 s. The same wrapper pattern runs through many other scripts, such as the camera target, Google sign-in, home page, Firebase and sign-in page. So this is a project-wide rename of access, not a local fix. Each reference becomes a direct static Instance on the manager type. The members read and called stay the same, and so does the timing.

This only compiles if MyClubManager, MainMenuManager, SceneManagementManager, DropDownMessage and any other type used this way each expose a static Instance. I still need to check how those types provide it, and whether the old Singleton class stays or goes. A careless conversion could also change when the instance is created or looked up. A test should pin down that pinching past maxDistance with needToGoBack set still triggers the stadium click, and that OnBuildingClick still runs.